Pausing doesn't really stop the game: balls already in flight keep moving behind the pause screen, and the turn can finish while paused. Pause should freeze everything on screen until Resume is pressed. Resume should continue at the speed the game had before, including when it was sped up.

Right now the scene builder wires the pause and resume buttons to inline lambdas. Pause calls game.GamePause() and shows the pause panel. Resume hides the panel and calls game.GamePlay(). GamePause probably only switches gameState to gamepause. That would explain why physics and ball movement carry on, so a fired volley still lands and returns while the panel is up. I want the handlers in GUIManager, next to the revive and give-up handlers, since it already owns the other screens. That means the scene code must also assign gui.pauseGUI = pause. Pause will remember Time.timeScale and set it to 0. Resume will restore the saved value. Restoring it rather than forcing 1 matters because speed-up runs at 2.

A test should fire a volley and let a ball get into flight before pausing. It should then check that the ball's position doesn't change over several seconds and that the score and row count hold. After Resume, it should check that the panel is gone, the timeScale is 1 and the state is game again. Finally, the turn should complete and add a row.